The admin page for setting up payment interfaces picks what to show for each payment provider through two local lookup tables. These translate the dropdown's interface ID into a number. The two tables number things differently: one is identity, the other shifts everything from "7" upward down by one and skips "6". This makes it hard to check which branch belongs to which provider, and easy to give a provider the wrong label or panel setup when one is added or edited. Each branch should be keyed directly on the interface ID it handles, and the page should behave exactly as it does now.

Both `InitSupportCoins` and `ddlInterface_SelectedIndexChanged` build a fresh `Hashtable` on every call. They fill it with string keys mapped to ints and then switch on the looked-up value. In `InitSupportCoins` the table maps "0" through "12" to the same integers, so the indirection adds nothing. In the event handler the table maps "0" to "5" to themselves, then "7" to 6, "8" to 7, and so on up to "12" to 11, with no entry for "6". The case labels are numbered to match. So case 6 shows 快钱支付, which is interface "7", case 9 shows the 财付通即时到帐 text, which is interface "10", and so on. Right now the two methods agree in effect, but only because the offset table and the case numbers were kept in step by hand. A reader comparing the two switches sees case 6 meaning 网银支付接口(国外) in one place and 快钱支付 in the other.

The fix I want is to drop both tables and switch directly on the string ID: `interfaceID` in one method and `this.ddlInterface.SelectedValue` in the other. Each case label then becomes the literal ID it stands for. I also considered keeping a single shared table so the two methods can't drift. That still leaves a layer of numbers that mean nothing outside this file, and C# switches on strings natively, so the lookup buys nothing. With the tables gone, `System.Collections` is no longer used and its `using` can go.

The event handler needs the most care, because there the labels don't just get quoted. They have to be renumbered back onto the real IDs. Old cases 0 through 5 become "0" through "5". Old 6 through 11 become "7" through "12", and each body stays with its provider: 快钱 under "7", 易宝 under "8", IPS under "9" (which also hides `pnlParent`), 财付通即时到帐 under "10", 支付宝鲜花 under "11", and 财付通中介担保 under "12". If I get this wrong, providers silently get the wrong text, so I'll check each body against the matching case in `InitSupportCoins`.

Edge cases. Interface "6" has no entry in the handler's table today, so the lookup returns null, no case matches, and only `InitSupportCoins` (which does handle "6") affects the page. Switching on the string with no "6" case gives the same result. Unknown IDs behaved the same way before, through a null lookup, and will again, through no matching case. A null key would have made `Hashtable` throw, while a string switch just matches nothing. `SelectedValue` probably returns an empty string rather than null, though, so that difference shouldn't show up in practice. Inside `InitSupportCoins`, each case body only gets a new label, so the currency lists, `HyperLink1` setup and panel visibility stay as they are.

Nothing outside these two methods relies on the tables, since they are local. Callers already pass the string ID into `InitSupportCoins`, so no signatures change. I'll still look for any other place in the project that assumes the shifted numbering, but because the tables are local I expect none.

A test should pick every dropdown value from "0" to "12" and check `ltrPaymentInfo.Text`, `pnlKeys.Visible`, `pnlPaypal.Visible` and `pnlParent.Visible` against what the page produces today. It should focus on "6" through "12", where the handler's offset mapping applied. It should also check that the supported-coin list for each ID is unchanged.